The "active work pane exists and is not disposed" check is written out by hand in three places: SetWindowMode, MoveActiveDockedWorkPaneAlongWithControlCenter and BringActiveWorkPaneToTop. Each copy can drift from the others, and the code is harder to read. The rule should be stated once and shared by all three. Window-mode switching, moving a docked pane and bringing it to the front should behave exactly as they do now.

SetWindowMode takes myActiveWorkPane only when it is non-null and not disposed, and treats it as null otherwise. The move and bring-to-front methods repeat the same two tests inline before they also check Visible. All three express one rule: a disposed pane counts as no pane. I want that rule in a single read-only private property, LiveActivePane, that returns the pane or null. A private method would also work, but a getter reads naturally next to the field and keeps each call site to one expression. SetWindowMode can just assign from the property.

In the other two methods I test the property against null and then read myActiveWorkPane.Visible. After that test the field is known to be non-null and live. The conditions stay short-circuit AND, so the order of evaluation is unchanged and disposed panes are still skipped before Visible is touched. Nothing outside this class needs to change. A test should pin down that a disposed active pane is neither placed nor brought to the front, and that DATA_PANE_MIN with a disposed pane does nothing to it.